The test that attacks a hitbox and checks that armor absorbs half of the damage builds its fighter by hand. It deactivates a body, adds FightLogic, parents a hitbox with a collider, wires the Hitbox and reactivates the body. This duplicates setup that other tests share. The test should use the shared fighter-building helpers so that fighters are assembled in one place.

Right now the test creates a "Body" GameObject and disables it. It adds FightLogic with FightData(100, 50, 0.5f), then adds a child "Hitbox" with a BoxCollider and a Hitbox whose m_FightLogic points back at the body. It turns the body on, steps the engine, and attacks the hitbox for 30. The other test files are moving to shared helpers: Root() for an inactive root, FightData with an absorption ratio, and DamageData taking the amount directly. This test should use the same vocabulary instead of wiring serialized fields itself.

I'll build an inactive Root(), create the fighter with the Body helper at Vector3.zero using the same FightData, activate the root and step. Then I attack through HitboxOf(fightLogic). I still need to confirm that Body gives the hitbox a collider and the m_FightLogic link the old code set up, and that it keeps things inactive until the root activates. The assertions stay the same: 15 absorbed and 15 actual, from 30 damage at a 0.5 ratio with 50 armor.